The variable-sweep component's SolveInstance is hard to read. The inputs named rail_X and rail_Y are not properties of the rail at all. Without a profile they are the rectangle's width and height. With profiles they are the relative anchor position inside each profile's bounding box. The profile list is called curves, and the transforms are called a, s and d. Please rename these so each name says what the value is, in line with the x/y naming the sibling sweep components use. Nothing the component computes or outputs may change.

SolveInstance reads a rail, two numbers into rail_X and rail_Y, a list of profile curves into curves, and lists of scales and angles. The two numbers serve two purposes. When no profile is supplied, they size a Rectangle3d on Plane.WorldXY that spans -rail_X/2 to rail_X/2 and -rail_Y/2 to rail_Y/2. When profiles are present, they are passed to GetBoundingBox(true).PointAt as normalized coordinates to find each profile's reference point. Neither use is a coordinate on the rail, so the rail_ prefix is misleading. The sibling component builds its rectangle from plain x and y, so I'll use x and y here too. That keeps them neutral enough for both uses.

The profile list becomes profiles. That reads better next to the loop's local profile, which is the element picked with System.Math.Min(profiles.Count - 1, i) so that the last profile repeats when scales or angles outnumber it. I'm not introducing a separate anchor variable. The count computation, the hasProfile branches and the basecurve choice stay exactly as they are and only pick up the new names. I considered splitting the dual-purpose inputs into two variables. I'm rejecting that because it would change how the component reads its inputs, which is out of scope for a rename.

Inside the loop, a, s and d become orient, scaling and xform. The composition order must stay Transform.Multiply(scaling, orient), so the section is first moved from referencePlane onto the perpendicular frame and then scaled about frame.Origin. Swapping the operands while renaming would scale about the wrong origin, so that is the line I'll check most carefully. The ref arguments to GetData also have to follow the renames, or the code would not compile.

The two single-rail sweep components get the same kind of cleanup. In each, type1 and type2 become sectionType and sweepType. The Message still interpolates them into the same "External"/"Rectangle" and "Edge"/"Roadlike" strings, so the canvas labels stay the same. Since this is meant to be behavior-neutral, a test should run the component with and without profiles, and with mismatched list lengths. It should assert that the section curves and planes match the current output, including the rectangle size when no profile is given and the anchor point when one is. It should also confirm the component message text is unchanged.